The duel countdown in the duel client hard-codes a 5-second delay, using the literal once to schedule the start and again in the "starts in" label. The wanted outcome is one shared gamemode-level value for both. That way the timer and the message cannot drift apart if the delay changes.

Right now, when a duel is accepted, the client sets Status to AwaitingDuel and sets DuelStartTime to Engine.Time + 5. It then writes "Duel with {name} starts in {5}" into _centerLabel. The comment even points out that the same 5 appears in the label. That is a magic number in two places. If someone retunes the delay and misses one of them, the countdown text disagrees with the real start time. The lobby client has the same pattern, and I am moving it onto LobbyGamemode's delay in the same pass.

I want both the scheduling and the label to read DuelGamemode.DuelStartDelay rather than a new local constant in this class. The delay is a gamemode rule, and the server side probably needs to agree on it. That part of the server code still needs a look. The stale comment about the literal 5 should be updated too. A test should check that the label's initial number equals DuelStartTime minus Engine.Time, and that both follow the gamemode value.